In the custom settings editor, the "Values" table and its title do not reliably appear for user-defined enum settings. Their visibility is bound to a type property name the setting no longer uses, and the title is meant to follow a combined set of types that the visibility converter cannot match. The table and its title should both appear exactly when the selected setting is a UserDefinedEnum, and stay hidden for every other type and when no setting is selected. Without this, users cannot edit enum values.

The code-behind rebuilds two bindings by hand, one for the CustomSettingUDE table and one for the CustomSettingUDETitle. Both use the path "DataContext.CSType" and go through the CSTypeTabSelector resource. The setting's type is now exposed as Type, an EspCustomSettingType, which is how the comparison view elsewhere checks cs.Type == EspCustomSettingType.UserDefinedEnum. So the old path probably no longer resolves. When it fails, both elements fall back to Collapsed and never appear.

The title binding has a second problem. It passes UserDefinedEnum | UserDefinedEnumInch as its parameter so that it also shows for the inch variant. CSTypeTabSelector only returns Visible when Equals(value, parameter) is true. It does no flag test, so a single type value never equals the combined value and the title would stay hidden. I could change the converter to do a HasFlag check, but that would change every other use of the selector. It would also make a tab or part visible for several types at once. I would rather have the title follow the same single type as the table, so both bindings get the same path and parameter. FallbackValue Collapsed stays, which covers the case where the DataContext is null.

I will also clean up the usings. System.Windows.Interactivity probably has no remaining use in this file, and I still need to confirm that before removing it. EspritTNGCustomDataIO.Annotations is needed for what the file uses from that namespace. A test should select a UserDefinedEnum setting and expect both the table and the title to be Visible. It should select any other type and expect both Collapsed, and clear the selection and expect both Collapsed again.